The converter that reads this tone-curve metadata block uses the wrong version field when it parses the curve sets. Primary and Secondary use the major version, and Tertiary uses the minor. The result is mis-parsed curves for files whose two version numbers differ. Primary and Secondary should follow the minor version, and Tertiary the major, so all three curve sets decode correctly.

The converter reads five Int32 offsets with BigEndianReader, and each nonzero offset triggers a read. The aOffset and mOffset branches call ImageMetadataUtilities.ReadToneCurves with model.Major and fill Primary and Secondary. The eOffset branch passes model.Minor and fills Tertiary. ReadToneCurves probably picks its record layout from that version argument, so the swapped arguments decode the data with the wrong layout. When Major and Minor happen to be equal, the bug stays hidden. The fix is to swap which version field each call receives. I will not rework ReadToneCurves or branch on version here, because the only fault is the argument passed at each of the three call sites. The bOffset and clutOffset branches take no version argument and stay as they are.

A test should build a buffer where Major and Minor differ and the layouts of the two versions diverge. It should then check that Primary, Secondary and Tertiary each decode correctly and that zero offsets still leave their properties unset. I still need to check whether other callers of ReadToneCurves make the same mix-up.